When a conversion runs with the main window open, any error the conversion process throws is lost and RunConversion returns as if it had succeeded. Failures should reach the caller, just as they do on the console, so they are not silently swallowed.

On the console, I expect conversionProcess.Run() to execute directly, so its exceptions reach the caller. With a window, BackgroundWorker_DoWork runs it on the worker thread instead. RunConversion only pumps Application.DoEvents() and sleeps until the worker is no longer busy. Any exception thrown on the worker is caught by the BackgroundWorker and probably only shows up in RunWorkerCompleted's e.Error, which nothing passes back to the caller.

I'll catch the exception inside DoWork, keep it in a static field, and rethrow it after the wait loop using ExceptionDispatchInfo so the original stack trace survives. I prefer this to reading e.Error in the completed handler. The handlers are wired once, statically. The completed event is also raised through the message loop, so it may fire after IsBusy turns false, and the loop could exit before it runs. The field is cleared at the start of each DoWork so a stale error from an earlier run never leaks. The rethrow sits inside the try, so the existing finally cleanup still runs.

A test should set a main form, then make the target Counter.py a directory so writing the output fails. It should assert that RunConversion throws.